In the generated C# wrappers for the domain-model entities, getAttr is the only member that skips the check for a pending native exception after calling into native code. An error raised inside the native getAttr is therefore not thrown at that call. It only appears later, at some unrelated checked call. getAttr should raise native errors immediately, the way its sibling wrappers do, so that failures are attributed to the right call.

Right now getAttr on ProjectRelationship builds the OdRxValue and returns it in a single expression. That value wraps the native result without taking ownership (the false argument). When the subclass overrides getAttr, SwigDerivedClassHasMethod routes the call to the explicit base entry point; otherwise the call goes to the plain one. Neither path consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards. A native failure leaves the pending flag set, the caller receives a possibly meaningless value, and the next checked wrapper throws an exception that belongs to this call. The comment above the method even records this gap.

I'll follow the pattern the neighbouring methods already use. I store the result in a local, test SWIGPendingException.Pending, throw what Retrieve() returns, and otherwise return the local. The existing comment describing the gap goes away, since it would no longer be true. Keeping the routing and the non-owning construction unchanged keeps behaviour the same in the success case. The same edit is needed in every other entity wrapper with this getAttr shape, such as ThicknessSize, TargetCircle, LaminateTable, Direction and CurvedDistance. A test should make a native getAttr fail and assert that the exception surfaces from getAttr itself, not from a later call, and that a successful getAttr still returns its value.